An execution window's boundaries are treated inconsistently. A job whose start time lands exactly on a window's start, such as 09:00 in a 09:00–17:00 window, is not considered inside the window. A job at exactly 17:00 is. Meanwhile the next-window lookup returns 09:00 as a valid start. Windows should include their start and exclude their end, so that a job scheduled at 09:00 runs and one at 17:00 waits for the next window.

The check in TryGetEndOfCurrentExecutionWindow currently uses a strict greater-than against StartTimeOfDay and less-than-or-equal against EndTimeOfDay. So the window behaves as start-exclusive and end-inclusive. The lookup of the next window start further down uses <= on StartTimeOfDay, so a time exactly at a window's start returns that start as the next execution start. The existing comment there even notes this mismatch. The result is that a job at 09:00 is judged outside the 09:00–17:00 window by one path while the other hands back 09:00 as where to start. That is contradictory and probably leads to odd rescheduling.

I'll make the window half-open in the usual way: >= on the start and < on the end. The <= in the next-start search already fits this, so I'll keep it and only reword its comment to say both paths now agree. Tests should pin down that a time exactly at the start is inside the window, a time exactly at the end is outside, and a time just before the start resolves to that same-day start.